The Abacus interface code is full of throwaway names and typos: a temporary called "test" in the booking-year loop and in the tax-code lookup, and a region misspelled "AbaconncetFuncs". Elsewhere there are names like "jahrrr", "better" and "cashTerminListeeee". This makes the export logic hard to read and review. The names should become meaningful and the typos should be fixed, with behaviour staying exactly the same.

In this file the booking-year loop walks from dateMin up to, but not including, DateTime.Today in one-year steps. It stores each year string in a local named "test" and only then adds it to BuchungsJahre. The tax lookup is similar. It first builds an IEnumerable called "test" from Kontenrahmen.MWSTKontoMapper filtered on MWSTSatz == ust, and then takes FirstOrDefault. I want to add the year string directly. I also want to call FirstOrDefault with the predicate on the mapper itself. That gives the same first match, or null when nothing matches. Then mwst?.MWSTCode still converts to tax code 0, as the comment says. The loop guard dateMin.Year > 1753 and the label text stay as they are. I am also fixing the region name to "AbaConnectFuncs".

This is a pure rename and cleanup pass, so I keep it consistent across the sibling files. There, "jahrrr" becomes "aktuellesJahr", "better" becomes "kurstext", "ineerKursdates" becomes "kursTimeline" and "cashTerminListeeee" becomes "ausgewaehlteZahlungen". The payments region also gets a name that fits its content. I won't touch the culture-dependent DateTime.Parse calls. A check should confirm that the build passes and that the generated booking lists and tax codes come out the same as before, including the case where no mapper entry matches.